When "use for render" accepts the current Beat Lab draft without "show mix", the code copies the resolved manifest preview path into a separate local before using it. That extra name adds nothing and suggests the two values could differ. Remove it without changing behavior.

In the branch where `IsBeatLabCommittedMixCurrent()` is false, the view builds a draft effect signature. It then copies `resolvedManifestPreviewPath` into `committedPreview` and uses that copy twice. Once it goes to `AcceptBeatLabCommittedMixTruth` along with `BeatLabDraftRevision`. Once it feeds the file-name part of the `BEAT_REMIX_DECK_USE_FOR_RENDER_ACCEPTED_WITHOUT_SHOW_MIX` log. The copy is never reassigned or changed, so it is just a second name for the same value. A reader could wrongly think the committed preview is picked differently from the manifest preview. I will use `resolvedManifestPreviewPath` directly in both places.

I keep `committedSignature` as a local. It is computed by a method call, so naming it still helps readability. A null path still has to be handled in the log, so the `?? string.Empty` guard around `Path.GetFileName` stays. The later `LoadLivePreview(Model.Data.LastPreviewPath, ...)` call is not affected. A test should check that accepting without show mix records the resolved manifest preview path and the current draft revision, exactly as before.